The MailType enum, like several other model enums, carries duplicate alias members that only restate other members' values, such as SendMail for Send, ReceivedMail for Reveive, FailSendMail for SendFailed and SendWaitMail for ReadyToSend. Two names for one value make the enums harder to read and keep consistent. The aliases are being dropped, so the email business code must use the canonical member names. Mail listing and draft handling must behave exactly as they do today.

Today the mail list filter builds its SQL from MailType aliases. For received mail it checks filter.MailType against ReceivedMail and writes (int)MailType.ReceivedMail into the [MailType] condition, along with mailsettingID and ReciveTypeID. The sent view matches SendMail and includes both SendMail and FailSendMail, so failed sends are listed with sent mail. The batch draft update binds MailType.SendWaitMail as its MailType parameter. Each alias is defined as equal to a canonical member: Reveive, Send, SendFailed and ReadyToSend. Once the model enum drops the aliases, these references will no longer compile.

I'll replace each alias with the member it stands for: Reveive (an unclear spelling, but it is the real member name), Send, SendFailed and ReadyToSend. The numeric values are unchanged, so the generated SQL and the bound parameter should come out the same. I'm not bringing the aliases back or adding new ones, because removing them is the point. SecrecySendMail stays in the enum as a separate member with its own value of 16, so the confidential sent-mail branch doesn't need to change. It is still worth a look elsewhere in this file for any other use of a removed alias, such as Box, Receive or Drafts, and for comments that mention old names. A test should check that the received and sent filters produce the same [MailType] numbers as before, with failed sends still included in the sent list. It should also check that the draft batch update still stores ReadyToSend's value of 15.